The settings editor for the multi-rotator has a misleading parameter name. ParseSettings and LoadSettingsIntoControls take a string called settingTabs, but what they actually receive is the path to a template file. That file is where the option names are read from. Anyone reading or calling these methods has to dig into the body to learn what the argument is. The parameter name should say what the value really is, and behaviour should stay exactly as it is.

Both ParseSettings and LoadSettingsIntoControls take a string named settingTabs. Neither uses it except to pass it to ReadTemplateOptionNames. The result of that call is split on commas to get the list of option names the template enables. So the argument is really the location of the template whose option list gets read, and "settingTabs" suggests something else, like tab names or a serialized settings blob. The doc comments already talk about "the template lists" and "options the template lists", so a name such as templateFilePath fits both the comments and the way the value is used.

This is purely a rename of the parameter and its two uses, one in each method. I am not touching ReadTemplateOptionNames, the comma split, the trimming, or the switch over option names. I am also leaving the "no settings found" guard in LoadSettingsIntoControls as it is. Callers pass the argument by position, probably, so they should compile unchanged, but I still need to check whether anything passes it by name (settingTabs:). Any caller like that would break. The same tidy-up is worth doing in the sibling code at the same time: the cryptic v and ID in SaveRotatorConfig, and dea and innerInt in the load routine. Doing it all together keeps the naming consistent across the administration classes.

Since behaviour is meant to be identical, a test only needs to confirm it. Parsing a known template with a known option list should give the same MultiRotatorSettings as before. Loading those settings should fill the same controls.